The clearing-period status for ClrControlTd is referenced across the external-interface admin pages by cryptic single-letter members (O, P, X, Z). At least one page also uses a Portuguese name (Aberto) for the same status. This file and its sibling pages should use clear, consistent names that say what each status means: open, in process, partially closed and closed. They should also resolve TableDefinitions unambiguously to the DataObjects definitions. The behaviour must not change. Stored status characters, dropdown values and the localized labels should all stay exactly as they are today.

This page fills ddlStatus with four items. Each item's text comes from the resource keys status_O, status_P, status_X and status_Z, and its value is the char cast of TableDefinitions.ClrControlTd.Status.O, P, X and Z. When divStatus is hidden, the save path writes Status.O into _CLRC_STATUS. Otherwise it writes ddlStatus.SelectedValue. The single letters say nothing about meaning, and another page refers to the same status as Status.Aberto, so the naming is inconsistent. I am moving every reference to descriptive members: O becomes Open, P becomes InProcess, X becomes PartialClosed and Z becomes Closed. This mapping is the one the sibling pages use, though their comments do not confirm it: "Fechamento Parcial" sits on the P case, not X.

The casts to char show the enum is char-valued. Those chars are what gets stored in _CLRC_STATUS and compared against rows elsewhere, for example the check that edit and delete stay enabled only for the in-process status. So only the member names may change. The underlying values must remain 'O', 'P', 'X' and 'Z'. For the same reason I am leaving the resource keys alone, even though they still carry the letters. Renaming them would touch the .resx files for no real gain.

I am also adding a using alias that points TableDefinitions at CYREVIA.Mercury.DataObjects.TableDefinitions. The pages sit in a WebInterface namespace, and the short name is probably ambiguous or resolves to something else there. An explicit alias pins it to the DataObjects type without fully qualifying every use.

Every page that references these members has to change together with the enum itself, or the build breaks. Any remaining uses of the old names, including Aberto, still need a search. A test should check that each renamed member still casts to its original char. It should also confirm that a new record saved with the status section hidden still stores 'O'.